The scene setup code for the level's pause menu is awkward. The "Exit" button is built with no click handler and is then patched afterwards: a NavigateMenu is attached to the button itself and wired to the click event by looking the Button up again. That forces the button helper to accept a null handler and return the button. I want every menu button wired in one step, with the helper kept simple and behaviour unchanged.

Right now `Button(name, onClick, parent)` creates the button with `Add<Button>`, parents it, skips `AddListener` when `onClick` is null, and returns the button. It returns the button only because of the Exit case, which passes null, adds `NavigateMenu` to the button's GameObject, sets `exit.level`, then calls `GetComponent<Button>()` to attach `SwitchScene("OverWorld")`. I'll create the `NavigateMenu` first on `level.pauseMenu`, set its `level`, and pass a lambda calling `navigate.SwitchScene("OverWorld")` directly to `Button`. Every caller then supplies a handler, so the null check can go and the helper can return void. Save already passes `level.SavePlayer`. Moving `NavigateMenu` from the button to the pause menu object probably doesn't matter, since it's only reached through the captured reference. It's still worth checking that nothing else looks it up on the Exit button. Another caller that relies on the return value or passes null would break, so I need to confirm there is none.

While here, the projectile's `Add<ProjectileController>` call passes `new Vector2(0, 0)`, which is the same as the default `position`, so I'll drop that argument. A test should show that clicking Exit still calls `SwitchScene("OverWorld")` with `level` set, and that Save still calls `SavePlayer`.